Several end-to-end workflow tests repeat the same setup: they write the same FASTA entry, with its parse rules, into the parameter file. They also repeat the same block that switches the calculation type to threads, runs the command line, asserts a zero exit code and then restores the external-process setting. The tests should share this boilerplate so that it is kept in one place and cannot drift between tests.

In this test, after the TIMS parameters are set, the fastaFiles element is rebuilt inline. It gets a single FastaFileInfo with the path, an identifier rule of >.*\|(.*)\|, a description rule of >(.*) and empty taxonomy, variation and modification rules. The test then sets Utils.BuildType.calculationType to Thread, asserts that CommandLine.Run with a new WorkflowModel returns 0, and resets the type to ExternalProcess in a finally block. The neucode, reporter, crosslink and SILAC tests carry identical copies of this, and all of them also copy the F number formatter, while the SILAC test also copies the mass constants.

I'll route both steps through shared helpers on WorkflowRunTests, SetFasta(root, fasta) and RunOnThreads(mqpar), and make the other tests use them too. Those helpers must keep the exact parse rules and the try/finally restore, because a test that fails must not leave the thread mode set for other tests. The assertions on peptides.txt stay as they are. The tests themselves are the check: each should still produce the same combined/txt output and pass unchanged.